Unhandled exceptions on the UI thread still terminate the application. The error dialog and log entry are meant to appear and then let the user continue working. Right now the process may exit before the user ever sees the dialog. Unexpected errors should be reported and be survivable.

ShowUnhandledException receives the DispatcherUnhandledExceptionEventArgs and posts a delegate with Current.Dispatcher.BeginInvoke. That delegate logs through Logger and shows the message box. It also sets ex.Handled = true, but only inside the posted delegate. By the time that delegate runs, the handler has returned and the dispatcher has already read Handled. It sees false and treats the exception as unhandled, so the application goes down. The doc comment already says the flag is meant to keep the app running, but assigning it late has no effect.

The fix is to set Handled synchronously at the top of the method, before BeginInvoke. The logging and the dialog stay deferred, so they still open after the current handler returns. I keep the deferral because the comment says the dialog is meant to open after the handler returns. I also adjust the comment to say that Handled is set while the dispatcher still reads it. A test should raise an exception on the dispatcher and check that Handled is true once the handler returns, before the posted work has run, and that the process keeps running.